Several HTML editor behaviours misbehave once a document is loaded. Turning CapitalizeFirstLetter or ReadOnly on or off after load has no visible effect until the page is reloaded. Fetching the current word with the caret move enabled leaves the live selection in an odd state. Text queued before the first load is inserted again on later loads. Some paste and drop paths read undefined script variables. All of these should just work at runtime.

Today the CapitalizeFirstLetter and ReadOnly setters only store the field. The key-press handling and the contentEditable state are probably wired in only when the document loads, so a change made after that is ignored until the next load. I will keep storing the value and then, when Browser is not null, call refreshKeyPressEvents and refreshContentEditable. Before the browser exists, the load path should still pick up the stored value. Updated tests set the property after loading content, which checks exactly this case. In the word lookup script, the code adds `range` to the selection and then calls `range.expand('word')` on the same object. In Chromium that probably mutates the selection too. Adding a cloneRange instead leaves the caret where it was placed.

In the load-complete handler, beforeLoadTextBuilder is applied with SetSelectedText but never cleared. Any later Load (the test loads a data URL with `<p>two</p>`) inserts that text again, so I set it to null right after use. In the paste/drop script, `html`, `text`, `deleteSelected`, `x` and `y` start as undefined. A branch that skips one of them then passes undefined onward. Giving them the explicit defaults null, null, false, 0 and 0 removes that risk. Tests should cover four things: reloading keeps only the new HTML, toggling the two properties after load takes effect, the word lookup leaves the right selection, and dropping HTML and then text both land correctly.